The WCF preference service response messages, GetTabOrderResponse among them, carry the CRM data layer's own carrier types as their payload. That ties the service contract to the internal data assembly. The service layer should expose its own Services88 carrier types instead, so the wire contract stands on its own.

GetTabOrderResponse is a message contract under ZenreTix.Services88.Wcf.WcfPreferenceService. Right now its Response body member and the matching constructor parameter are typed as ZenreTix.CRM.Data.TabOrder. The sibling responses, GetPreferenceResponse, GetAllResponse and the others, do the same thing with the CRM.Data Preference, PreferenceDescription and PreferenceDescriptionLine types. I want all of them to point at the same-named types in ZenreTix.Services88. I'll keep the fully qualified names, as the existing code does, rather than leaning on a using directive.

Once the types are switched, the using directives for ZenreTix.CRM.Data, ZenreTix.Settings, ZenreTix.Text and ZenreTix.Globalization look unused in these message files, and I'll drop them. That still needs a compile check. I'll leave the MessageBodyMember namespace and Order unchanged. Callers that build these responses probably need to map from CRM.Data objects to the Services88 carriers, and that code still needs a look. A test should confirm that a TabOrder round-trips through GetTabOrderResponse serialization under the unchanged XML namespace.